The lobby test for saved settings only covers the gameplay tab: it turns on inverted mouse, saves, logs back in and checks the setting came back, then checks that DEFAULT resets it. The graphics tab has no such coverage. Nothing confirms that a changed quality level or depth of field is saved with the account, restored on the next login, or reset by DEFAULT on that tab. A regression in graphics preferences would go unnoticed. The test should cover both tabs, so that a player's graphics choices reliably survive a relogin and can be reset.

The settings test logs alice in, opens SETTINGS, switches to GAMEPLAY, clicks ON and SAVE, and waits for GameSettingsController.inverseLook to be true and the SAVE button to be gone. It then restarts the client, logs in again, and checks that inverseLook is restored and the INVERT MOUSE row shows ON. Finally it clicks DEFAULT, OK and APPLY and checks that inverseLook goes back off. The graphics side of the page is never touched, so quality and depth of field are not tested at all.

I'll extend the first session. It logs in, opens SETTINGS, and waits for the screen to show "GRAPHICS" as the active tab. Clicking by label won't work for the graphics controls. The quality selector isn't a plain labelled button, and the depth-of-field ON would be ambiguous with the ON on the gameplay tab. So I'll find the SettingsGUI instance and read the screen rects of page.quality and page.depthOfFieldOn through GetAlignedPos. Then I'll click at coordinates: just inside the right edge of the quality control (xMax - 2, at its vertical centre) to step to the next level, and at the centre of the depth-of-field ON control. After that the run goes on to GAMEPLAY, ON and SAVE as before, and the test asserts that QualitySettings.GetQualityLevel() is 2 and GameSettingsController.depthOfField is true.

Those rects are only meaningful if the options have real cells. The settings options sit inside a scroll area that clips them, and in the test scene that area has no position. I'll give settings.scrollArea a full-screen rect of 0, 0, 1280, 720 in the test scene setup, next to where the match list area gets its rect. That way the options keep their cells inside it and the coordinate clicks land.

After the relogin, the test should also pin GameSettingsController.qualitySetting to 2 and depthOfField to true. That proves the graphics values came back from the account and were not left over in memory from the first session. Last, I'll switch to GRAPHICS, click DEFAULT, OK and APPLY, wait for depthOfField to go false, and assert that the quality level is back to 1. This checks that the graphics tab's reset also restores quality, not just the toggle.